The login scene ("mainSceneugui") builds no dialog view. When the sign-in service rejects a WeChat code, the failure tip has nowhere to appear, so the error path cannot be seen or tested. The login scene needs a working login-failure dialog with title, message, retry and cancel buttons.

Right now MainScene builds only the MainSceneController and MainLayerUI: the carousel pages plus the hidden WX and guest login buttons. The existing test for a rejected code only waits 90 frames, because there is no DialogTipUI in that scene to check. The dialog's view (YesButton and NoButton with labels, errortitle, errormsg) is built inline in the shelf scene's setup in the other file. Rather than copy those lines, I'll pull them into an internal helper that takes a canvas and a name, and call it from both scenes.

The name matters. View ids start with the panel name. If the login scene also used "DialogTipUI", its ids could clash with the shelf's while scenes change. So I'll call it "LoginDialogTipUI". The test should wait for Canvas/LoginDialogTipUI to reach alpha 1. It should check the title 登陆失败, TipString.errors.LOGIN_ERROR, and the 重试/取消 labels. Clicking retry should produce Error_NetError again, and clicking cancel should send Check_Config_Net_AsynCheckNetState.